In GameMaster, the list that records which ad periods have already shown an interstitial is called `timedic`. That name suggests a dictionary of times and hides what the list is for. It should have a name that says it tracks ad periods already shown, so the timed-interstitial logic is easier to read. Behaviour must stay exactly the same.

Update adds to `myruntime` every frame. When the remainder of `myruntime` over `cooltime` (180) casts to 0, it works out the period index as `(int)(myruntime / cooltime)`. If that index is not yet in `timedic`, it records it and calls `YAdsController.ShowInsert`. The list is cleared at the end of the setup method that also shows the banner and calls `ActiveGo`. The logic is fine. The trouble is the name: `timedic` is a `List<int>` of period indexes, not a dictionary of times. Anyone reading it has to work backwards from the comment.

I'll rename the field to `adPeriodsShown` and update its three uses: the Clear call, the Contains check and the Add call. I'm leaving `timedic` out of the existing comment, which already talks about "index 1 is recorded", so it still reads correctly. I'm not touching the condition, `cooltime` or `myruntime`, so the ad still shows once per 180-second period. Nothing else in the file should refer to the field, but I'll search the project to confirm it isn't serialized or referenced anywhere else. This is a pure rename, so no new test is needed. At most, a check that the ad fires once near 180 s and not again within that same period would confirm nothing changed.